On the templates page, once a connection to TFS succeeds, a later failed connection (for example to a wrong collection) leaves the page reporting a valid URL, so its actions stay enabled against a server that cannot be reached. A failed connection should mark the URL invalid.

Today ConnectTfs wraps the connection in a try, and the catch only writes "Cant Connect to Server" to the debug output. According to the method's comment, IsTfsUrl becomes true only when at least one project comes back. A failure takes the catch path, which never touches IsTfsUrl, so it keeps whatever value the last successful connection gave it. On a fresh view model that happens to be false, which is probably why the existing dead-URL test passes. After a good connect followed by a bad one, though, it stays true.

I will set IsTfsUrl to false in the catch. I could instead reset it at the top of ConnectTfs, but that would briefly flip the bound state even on connections that succeed. Handling it in the catch only affects failures. I also need to update the doc comment, which currently says exceptions are simply swallowed. The test should run fail, succeed, fail: a dead URL, then the working collection, where IsTfsUrl is true, then a nonexistent collection on the same server, where it must be false again.